The Start method of the Size component, which stretches a GUITexture to fill the screen, is cluttered with needless temporaries, duplicate Rect copies and blank lines. It should do the same thing in a short, readable form so the intent is clear to the next reader.

Start now copies Screen.width into an int, copies pixelInset into a Rect, assigns the width through a chained assignment into an unused float, and writes the Rect back. It then repeats the whole pattern for height with a second Rect variable and another unused float, scattered among empty lines. The behaviour is right, but the noise hides it. The existing comments already explain the key points: Rect is a struct, so a copy must be edited and assigned back, and pixelInset is re-read so the width just written is kept.

I'll assign Screen.width and Screen.height straight to the Rect fields, since int converts to float implicitly. For the height step I'll reuse the same pixelInset variable, re-reading it rather than declaring a second one. I keep both comments and the two separate write-backs, so behaviour stays identical: the width is set first and then kept while the height is set. A test only needs to confirm that after Start the inset's width and height equal the screen dimensions.